On Mono, a mirrored crop rendered from a bitmap that has been drawn on comes out unflipped. The mirrored output should be a true left-right mirror of the crop, including when the target bitmap is reused from an earlier call, so what is shown matches the source.

FrameMirror.Render draws the crop of source into target with SourceCopy, nearest-neighbour sampling and half-pixel offset. When mirrored is set, it then calls target.RotateFlip with RotateNoneFlipX. Under Mono, RotateFlip leaves a bitmap that has been drawn on unflipped, so the mirror never happens. Rather than trying to get the flip to stick after drawing, I'll draw the image flipped directly. For the mirrored case I draw the whole source into a rectangle with negative width, anchored at area.Right and offset by -area.Y. That maps source x to target x = area.Right − x, so the crop lands on the target already reversed. The unmirrored path keeps its source-rect draw, and the RotateFlip call goes away.

The test draws a red pixel at the top-left of a 4×2 blue bitmap. It renders once unmirrored to populate the reused target, then renders the 2×2 crop mirrored. It checks that pixel (0,0) is blue and pixel (1,0) is red. This pins both the flip and the target reuse the output path relies on.